In the character-selector class, several local variable names mislead the reader. In the texture-loading loops, the resource-name string is called `carb` even in the loops that load the red ("_r") images. In the three places that work out the neighbours of the current character (stepping forward, stepping back, and jumping to a given character), the previous-index variable is called `c`, which reads more like "courant" or "caractère" than "précédent". This is part of a general readability cleanup. I want these names to say what the values are, with no change at all to how the selector looks or behaves.

The constructor fills four texture arrays from the resource manager, one loop each. Each loop builds a resource key from `_carAutorises[i]` plus a "_r" or "_b" suffix and asks `_rm.GetObject` for that bitmap. It saves the bitmap into `_stream` and loads it with `TextureLoader.FromStream`, at either the COURANT or the PRECEDENT size. The key is held in a local named `carb`. That name probably reads as "caractère bleu", which is wrong for the red loop and the "precedents" loop, since both use "_r". What the value really is, in all four loops, is the name of a resource, so I'll call it `ressource`. That fits the French naming used in the rest of the class.

The second name is in the index arithmetic. Avancer, Reculer and the method that sets `_courant = i` all declare `int c, s`. They set `c` to `_carAutorises.Length-1` when `_courant` is 0 and to `_courant - 1` otherwise, then use it only to index `_textureCarP` for `_texturePrecedent`. Its partner `s` feeds `_textureSuivant`. So `c` is the previous index, and calling it `p` matches both `s` and the field it feeds. A single letter named after "courant" sits right next to `_courant` and `_carCourant` and invites confusion.

The comment in the third method says the neighbour computation is the same in all three places and must stay in step. That suggests a bigger refactor: pull the previous/next computation into one helper. I'm deliberately not doing that here. This pass is rename-only, and the companion edits in other files are similarly narrow: removing redundant casts and parentheses, inlining temporaries, and fixing a stray doubled `+` that did nothing. Moving logic into a helper would change structure and deserves its own review. What I must do instead is apply the rename in all three copies at once, so they still read identically and the comment stays true.

The edge cases are the wrap-around ones, and the rename leaves them alone. At `_courant == 0`, the previous index is still `_carAutorises.Length-1`. The branch for `_courant == _carAutorises.Length-1` that sets `s` is untouched, and the sound played in Avancer and Reculer stays the same. I also won't touch the choice of suffixes. The "precedents" array is loaded from "_r" images and the "noms" array from "_b", and those stay exactly as they are. Only the variable holding the key changes.

Each renamed local is declared and used inside one loop body or one method. If I miss a use of `c` or `carb`, the compiler will probably flag it as undeclared. The risk would be a field or another local named `c` or `p` that a stray reference silently binds to. That still needs a quick look at the class's members before I finish. I'll rename every declaration, assignment and use within each scope together, and search the file afterwards for any leftover `carb`.

No behaviour changes, so a test should pin down that the selector is unchanged. After stepping forward from the last character, the current texture should be entry 0 of `_textureCarR` and the previous texture should be the last entry of `_textureCarP`. Stepping back from index 0 should wrap the same way. Jumping to a given character should produce the same three textures as stepping to it. Beyond that, a clean build and a check that all four texture arrays still load without a missing-resource failure are enough.